When a request against an Office 365 subscription fails in two actions of this controller, the user is sent back to the Index page without their organization. They lose the list they were working in. Failed requests should return them to Index scoped to the subscription's organization.

Right now both failure paths add the "Unsuccessful request" model error and then call RedirectToAction("Index") with no route values. Index probably takes an organizationId to choose which subscriptions to list, so the user lands on an unscoped or empty page. The model error is also dropped by the redirect, so the user gets no sign of what went wrong. I have only the subscriptionId at hand, so I'll look the subscription up through _office365SubscriptionsServiceClient.GetSubscription and pass its OrganizationId as the organizationId route value.

The lookup may itself fail or return null, since we're already on an error path. The null-conditional gives a null organizationId in that case, and the redirect falls back to the current unscoped Index instead of throwing. I need to check whether GetSubscription throws rather than returning null.

A test should assert that each failure path redirects to Index with the subscription's organizationId. It should also cover a null lookup, which should still redirect without an exception.